Several methods in the admin page code behind use local variable names that no longer match what they hold, which makes the code misleading to read and maintain. The registry reader for the Swyx server stores its value in a variable called "language", SQL commands that only read data are named as if they insert, and loop and log variables have vague names like "user1", "ret" and "ret2". Rename these locals so each name says what it holds. Behaviour, registry access, SQL, and log output must stay exactly as they are.

The admin page has a handful of helpers that read the registry, query SQL Server, and update users through the config data client library. They work, but their local names mislead. In get_swyxserver_registry_LM the value read from the "swyxserver" registry entry under SOFTWARE\Swyx\VisualGroups goes into a string called language. That name was probably carried over from a language getter; the catch block still logs "Error in get_language", which hints at the same origin. Anyone reading the method sees "language" returned from a Swyx server lookup and has to stop and check.

The same drift shows up elsewhere. The existence check that follows stores GetValue("swyxserver") in an object named ret2 and only tests it against null. The count query on svg_ta_queuenames and the reader query further down both wrap a SqlCommand called insertCommand, even though one calls ExecuteScalar on a SELECT count(*) and the other calls ExecuteReader. The rename loop over usEnum.PrimaryCollection calls each UserEntry user1. In save_skin_for_userid the string passed to global_log_to_file, first the "setting skin" message and later the error text, is named ret, which reads like a return value although the method returns void.

The fix is plain renaming, kept inside each method. The Swyx server string becomes swyxserver, and so does the existence-check object. Each SqlCommand becomes command, the loop variable becomes userentry, and the log string becomes logmessage. I'm not restructuring anything. I could merge the two registry methods, wrap the keys in using blocks, or change the "get_language" log text, but each of those changes behaviour or log output that someone may rely on, so they belong in a separate change. The log text in particular stays as it is; only locals change.

Edge cases are about scope and collisions. In the existence check, swyxserver is declared inside the try block of a different method from the string of the same name, so the two don't clash. The two command variables sit in separate using scopes in separate methods. In save_skin_for_userid, logmessage is declared before the try and reassigned in the catch, just as ret was, so the catch can still reach it. I also have to make sure that no field or parameter in the partial class already uses these new names. Otherwise a local could shadow it and compile fine while meaning something different. That still needs a check across the rest of the partial class, since other parts of adminvg may declare members.

Nothing outside the file should need to change. All renamed identifiers are locals, and the method signatures, including the public static save_skin_for_userid, stay the same. Every use of each old name has to be updated within its scope. A missed one is either a compile error, which is harmless, or, if an outer name happens to match, a silent rebinding. That second case is why the shadowing check matters.

For testing, the goal is to show behaviour is unchanged. The Swyx server getter should still return the registry value, or an empty string when the value is missing. The existence check should still report true only when the value is present. The queue count should still reflect active rows. Renaming should still set UserEntry.Name and call Update(true). The skin method should still write the same log messages with the same codes, 453 and 1041. A build plus a quick run of these admin paths is enough.